After the BACnet service stops uncleanly, every later start keeps waiting out the remote lease, not only the first start after the crash. Only the start right after the unclean stop should wait. The tests should confirm this.

At present OpenMachine reads NotBeforeUtc and, when SessionOpen is nonzero, moves NotBefore out to at least the lease end. Nothing clears SessionOpen or stores that wait, so each reopen finds the mark still set and computes a fresh lease end from the current time. The service keeps waiting on every start until something clean releases it. The fix is to call Released with the computed NotBefore inside the SessionOpen branch. That stores the wait and clears the mark. I use Released because it already writes the wait and unmarks the session. A separate registry write would duplicate that. The wait still only moves later, so a stored wait that goes past the lease is kept.

The existing test opens after a simulated crash and checks NotBefore against the lease window. I add two checks. First, SessionOpen under the RemoteLease key reads 0 after that open. Second, opening again returns the same NotBefore and does not push it out. This assumes Released clears SessionOpen, which I should confirm. The later checks with Released(wait) still have to pass as they do now.